Two methods of the user log class each sum the bytes across `records` with their own copy of the same loop: `getUserDownloads` and the average-speed method below `elapsedSeconds`. These sums should be computed in one place, so a future fix to byte totalling can't end up in one method but not the other.

Right now `getUserDownloads` walks `records`, adds up `toNumber(item.bytes)` into a decimal, and divides by 1048576 to report megabytes. The rate method does the same walk after checking `elapsedSeconds()` for zero, then divides by 1024 and by the seconds and rounds to 3 places. The two loops are identical. The risk is that someone changes how bytes are parsed or filtered in one loop and forgets the other.

I'll pull the loop into a private `totalBytes()` returning decimal. Both callers keep their own unit conversion. The rate method still calls `elapsedSeconds()` first and returns 0 for zero seconds, so the byte sum still isn't computed in that case. Keeping the helper private adds nothing to the class's public surface, and it stays decimal so there's no precision loss before each caller's final cast or round. Behaviour should be unchanged. A test should check that both methods give the same results as before on a known set of records, including an empty list and zero elapsed time.